On first launch, when no language setting has been saved yet, the game stores Japanese as the language but picks the English font. This leaves a mismatched first-run state. The saved font should match the Japanese default that is being written alongside it.

When `langStatus` is null or empty, the code writes "Jpn" to LANG_SETTING. It then fills LANG_FONT from `Global.font_language_list` using `Global.LANG_TYPE.Eng.ToString()`. The voice default is derived from "Jpn" through `SwitchLanguage.GetDefaultVoiceLanguage`. So the font is the one outlier. The first-run defaults disagree, and a Japanese-language player probably gets the English font until they change settings. The nearby comment even states the Eng-entry assumption, so the choice looks deliberate but stale.

I'll key the lookup with the literal "Jpn", the same string used for LANG_SETTING and the voice call, so all three defaults come from one language value. I'll update the comment too. It will say the list must hold a Jpn entry at this point. The lookup still throws if that key is missing, so I still need to check that `font_language_list` is filled with a Jpn key before this runs. A test should start with empty saved data and check that LANG_FONT equals the Jpn font entry.